When several applicants are selected and registered for an interview, only the first one gets the chosen job category names. The others are saved with whatever category fields they already had, which may be stale or empty. Every selected applicant should be stored with the categories picked for the interview, so that the saved records match what the user chose.

Before calling InsertData, the calling code narrows _applicantList to the applicants whose personalInfo.isSelected is true. InsertData then writes category1, category2 and category3 into the jobcategory fields of _applicantList[0] only. The comment there says the applicant rows built below read each applicant's own jobcategory fields. So for every applicant after the first, the query probably uses that applicant's old category values, not the chosen ones. That is the bug: the single assignment looks like it was written for one applicant and never widened.

The fix is to loop over the whole narrowed _applicantList and set all three category fields on each applicant. I am keeping the current design, where the rows read the per-applicant fields, instead of changing the query to use the parameters directly, because the rest of the row building stays as it is. The narrowing already happens before InsertData, so only selected applicants are changed. Unselected ones stay out of the list. The comment at the call site still mentions index 0, so I reword it as well. A test should select two or more applicants with different existing categories and check that every inserted row carries category1 through category3.